Deleting an item from the inventory list breaks when that item is not in the cached category lists. One example is an item the item table lacks, which the list never shows. Removing it should simply do nothing for that category. It should not throw, and the other items should stay intact.

In DeleteItemToDicInven, for the item's own category and then for INVENTORY_SORT_TYPE.All, I look up the list in dicInven. I find the item's position with FindIndex and call RemoveAt on it. FindIndex returns -1 when nothing matches, and RemoveAt(-1) throws an out-of-range exception. So any item that never made it into the list fails the whole delete. Items missing from the table are probably left out when the lists are built, and those are the ones that hit this path.

The smallest fix is to call RemoveAt only when the index is zero or greater, in both places. List.Remove(addItem) would also work, but it may compare differently than the == in the current predicate, so I'm keeping FindIndex. A test should delete a known item and also an unknown one like itemid 99999, then check that the equipment category still holds the remaining potion.